When the vehicle controller refuses a configuration save, for example because it is disconnected, the configuration screens give no feedback. On the vehicle screen and on the sections screen, pressing Salvar simply does nothing visible. The save confirmation correctly stays closed and the stored values stay as they were, but the operator cannot tell a refused save from an ignored click. Both screens should show an error pop-up that the operator can dismiss, while still leaving the stored values unchanged and the screen ready to retry. Tests should cover both screens.

Today both view models branch only on success. In the vehicle configuration view model, the result of the save comes back as `aceitas`. When it is true, `SalvarHabilitado` is cleared. When it is false, the method returns with nothing shown. The sections view model does the same: on success it clears `PodeSalvar` and runs `abrirPopUpSalvar`, and on refusal it falls through silently. The existing test `ControladorDesconectadoRecusaAsVelocidadesESemPopUp` pins that silence down. It checks that "SalvarPopUpId" stays closed, that the stored `VelocidadeMaxima` is still 20, and that `SalvarHabilitado` is still true. Nothing is wrong with those checks. The gap is only the missing feedback.

The fix is an else branch in each view model that opens a dialog through `DialogHost.Show` with `DialogType.Ok`. The two screens are probably set up differently, so I don't force one shared pop-up on both. The vehicle screen appears to already declare its own error host, "ErroPopUpId", whose template carries its own text and a "Fechar" button. There I pass an empty `PopupConfigParams` and let the template speak. The sections screen has no such dedicated host that I'd rely on, so it uses the generic "popupMensagem" host. It gets a title of `StringsVeiculo.ErroInesperado` and content of `StringsVeiculo.AsConfigNaoForamSalvas`, and is dismissed with "Ok". I still need to confirm that both host identifiers really exist in the respective views, and that the sections file imports the DialogHost namespaces and the `Assets` namespace for `StringsVeiculo`.

The refusal path has to keep its current behaviour apart from the new pop-up. The save confirmation must not open. The stored values must not change. The save button must stay enabled so the operator can retry once the controller is back. The dialog is awaited, so the method only returns after it is dismissed. Because of that, the tests must click the close button before any later assertion about state.

In the tests, I rename the vehicle test to `ControladorDesconectadoRecusaAsVelocidadesEMostraOPopUpDeErro`. It now asserts that "ErroPopUpId" opens, clicks "Fechar", asserts that the pop-up closes, and keeps the earlier checks on the stored speed and `SalvarHabilitado`. I also add `SecoesRecusadasPeloControladorMostramOErroNoPopUpDeMensagem`. It sets `ControladorVeiculo.Conectado` to false, types "3" into the first box and clicks Salvar. It then asserts that "SalvarPopUpId" stays closed, that "popupMensagem" is open, and that a TextBlock shows `StringsVeiculo.AsConfigNaoForamSalvas`. After clicking "Ok", it asserts that the pop-up has closed and that the stored `LarguraSecao` is still 12.5. The test file needs the `Assets` using for `StringsVeiculo`.